In the payments view model, the eCheck payment flow crashes with a null reference when the location has no eCheck gateway provider configured. The flow should carry on instead: it should skip the relay credential fetch, treat the payment as non-Stripe, and still open the create view. Users without a configured eCheck provider are currently blocked from proceeding.

Today the eCheck branch dereferences eCheckProvider in two places without checking it. The first is the HasCapabilities(GatewayProviderCapabilities.RelayServerUnsecure) test that decides whether to fetch RelayClientCredentials through FactoryWCF. The second is the ProviderName comparison against "NORDABEX Payment Services" that sets createVM.IsStripe. The provider lookup can probably come back null when nothing is configured for the location, and either spot then throws before the create view model is populated.

I'll guard both uses rather than bail out early. That keeps the rest of the flow intact. With a null provider the capability check is false, so the relay registration is skipped. As the existing comment notes, the invoice number then stays empty because Parameters stays default. The null-conditional comparison makes IsStripe false. I still need to check whether anything later in this method touches eCheckProvider unguarded. A test should run the flow with no provider and assert that no exception is thrown, IsStripe is false, and no relay credentials are fetched. The case with a configured provider should behave as it does now.